Two forms each build and run their own INSERT into tblUsers: the first-user form shown when a database has no user yet, and the add path in user maintenance. The SQL and parameter lists are near copies, so any change to how a user row is stored has to be made twice and can drift. Adding a user should go through the user class, just as other user row operations already do. Behaviour must not change: the first user is active and owns the database, and a duplicate User ID still reaches the maintenance form as the database's error 309.

At the moment, `CreateUser` in `frmCreateUser` validates the User ID. It then opens a `VistaDBConnection` on `My.Settings.DefaultConnectionString` and runs a parameterised INSERT into tblUsers. It passes `ChangePWDNextLogin` as False and both `IsActive` and `IsDBOwner` as True. `AddUser` in `frmUserMaintenance` runs the same statement with the checkbox values and with `IsDBOwner` False. `CUser` already owns `Find` and the update of existing rows, so the insert belongs there too. I'll give it an `AddNew` method that writes the fields from its own state. The forms then fill in a `CUser` and call that method, and neither form needs to know about the SQL.

I don't want `AddNew` to catch anything. `frmUserMaintenance` finds a duplicate ID by looking for "Error 309" in the exception message, and `frmCreateUser` has its own catch that builds a trace. So the exception has to reach each caller as it is. I also want `AddNew` to write every column, not only the ones a caller set. With that, `frmCreateUser` no longer sets `ChangePWDNextLogin`, and maintenance no longer sets `IsDBOwner`. Both then rely on a fresh `CUser` holding False for those Booleans. That is probably the case, but I need to check the constructor. I also need to check that the `bChangePWDNextLogin` property really writes `mb_ChangedPWDNextLogin`, because the two names differ.

Once the change is in, `frmCreateUser` no longer uses VistaDB at all, so its `Imports VistaDB.Provider` can go. Whether `frmUserMaintenance` still needs its own import depends on its other queries, and I still need to look at that. A test should insert a first user and read back `IsActive` and `IsDBOwner` as True and `ChangePWDNextLogin` as False. A maintenance add should store the checkbox values and leave `IsDBOwner` False. A duplicate UserID should still raise an exception whose message contains "Error 309".